The world time area button still uses the old Casio-prefixed control types and an old check-box mode name. The rest of the project now uses the Dordario-named controls and a single, consistent set of CheckBoxMode values, so this file no longer fits. It should use the current names. The tile's row heights (60, or 50 on 4:3 screens) should also be readable by other code rather than buried as literals.

WorldTimeAreaButton derives from CasioCompoundControl and builds its favourite toggle as a CasioCheckboxContainer with StateMode set to CheckBoxMode.NoAutoState. Related pages are moving to DordarioCompoundControl and DordarioCheckboxContainer. They are also collapsing the mode names into short values such as Radio (replacing RadioGroup and CHECK_BOX_MODE_RADIO). I switch the base class and the container type to the new names. For the favourite toggle I use CheckBoxMode.Checkbox. I still need to confirm that it behaves as NoAutoState did. If Checkbox flips the state on tap by itself, the code that raises Checked might now toggle the star twice or skip it.

The constructor picks HeightRequest from App.ScreenType: 60 unless the screen is ScreenType4_3, where it is 50. List or page code that sizes rows probably repeats those numbers. I expose them as public constants on the class and use them here, so that callers can share one source. The 4:3 branch stays as it is. A test should check that the tile height is 60 on non-4:3 screens and 50 on 4:3. It should also check that tapping the favourite control toggles its image exactly once and fires Checked once.